The GalnoZo camera observer leaks memory and can crash while the camera runs. Every new video frame replaces the stored snapshot without releasing the old one, and the overlay copies are never released either. Meanwhile the checkin and photo paths read the same shared image from other threads, so a snapshot can be cloned while it is being swapped out. When the plugin is disposed, the camera keeps running and keeps delivering frames. Long shifts need the front end to stay stable, so frames should be released promptly, snapshot reads should be consistent, and disposal should stop the camera.

Right now `Video_NewFrame` assigns a fresh clone of `eventArgs.Frame` to the static `Image` field. It never disposes the previous bitmap. It also makes a second clone and a 640×480 `Bitmap` for `_overlay.ChangeCurrentFrame`, and neither of those is disposed. These are GDI+ objects, so at video frame rates the unmanaged memory and handles pile up quickly. On top of that, the checkin handler, `TakePhoto` and the later re-predict path each call `Image?.Clone()` on whatever thread they happen to run on. The capture thread can replace that field at the same moment, and once I start disposing the old image, a reader could end up cloning a bitmap that is already disposed.

So I need a dedicated static lock object and have to take it in both places. The frame handler will dispose the old `Image` and assign the new clone inside the lock. Each reader will clone inside the lock and then work on its private copy outside it. That keeps the lock short: encoding to JPEG and the HTTP calls happen on the clone, not under the lock. I prefer this to making `Image` volatile or using `Interlocked.Exchange`. An atomic swap alone does not stop a reader from cloning the old instance after the writer has disposed it. The lock covers both the swap and the dispose.

For the overlay I'll wrap the temporary frame and the resized bitmap in `using`. That is only correct if `ChangeCurrentFrame` copies the bitmap rather than keeping a reference, which I still need to check in the overlay class. In `Dispose`, I'll unhook `Video_NewFrame` from `Device.NewFrame`, call `SignalToStop`, and null out `Device`. The existing `Device != null` checks then stop the callers from grabbing frames after teardown. One gap remains: `TakePhoto` still calls `img.Save` without a null check. If no frame has arrived yet, that path fails exactly as it does today.

A test should feed many synthetic `NewFrameEventArgs` through `Video_NewFrame` while another thread clones repeatedly, and assert that no `ArgumentException` or `ObjectDisposedException` occurs and that GDI handle counts stay flat. A second test should check that after `Dispose` no further frames update `Image`.